The test scene built for HUD and battle tests leaves the leaderboard prefab and the crit counter half set up, so tests that reach the leaderboard or a critical hit are likely to fail on missing data. The scene should be complete enough for these HUD paths to run.

Today the scene builder fills the Leaderboard on `leaderboardPrefab` with `Fill` and nothing more. It adds a `ScaleUpDown` to the CritCounter part but never sets its `textPrefab`. `Leaderboard` probably walks `playerName` and `playerScore` by index for a fixed number of entries. If so, arrays left at their default size would go out of range when the board is shown. `ScaleUpDown` most likely scales whatever `textPrefab` points to, so a null there fails on the first crit.

I will pass the filled leaderboard through the existing `Size` helper with "playerName playerScore 10" so both arrays get ten entries. I will point `textPrefab` at the CritCounter object itself. I could build a separate child text object instead, but the counter is the text that should pulse, so a self-reference is the simplest match. The new HUD tests run a full battle through victory, and that path calls the counters fixed elsewhere. Those tests should pin down that the victory screen and a crit run through without null or index errors.